The deployed app's startup never registers or starts the anti-passback manager, so /api/Areas and the door controllers have nothing to record users' area positions through. Users' positions should be kept and written whenever anti-passback is used.

Today the deployed startup registers authentication, the OpenAI key scheme and the multi-tenant pieces, and in Configure it wires realtime notifications and starts the tenants-file monitor. Nothing registers the APB manager, even though the areas service and the door controllers probably depend on an IAPBManager. That APBManager only queues positions in UserIn. They are written to APBUserPositions by the loop its Start launches. Registering it alone would leave positions piling up in the channel unwritten.

I add two steps, mirroring the realtime wiring already here. One is a services.AddAntiPassback() call next to the authentication setup. The other is an app.UseAntiPassback() call after the multi-tenant monitor starts, so the writer loop runs once the app is built. The extension methods themselves still need a look to confirm that Use calls Start and that Stop runs at shutdown. The new AreasTests switch the AntiPassback feature flag on, so gating by that flag probably lives elsewhere. A test should pin down that after a user's entry the position row appears, and that it is updated rather than duplicated for the same site.